The popup view model stops its auto-close timer in two places, on close and on update, and each place has its own copy of the same logic. That logic takes the timer out under its lock, reads whether the timer already raised Closed, and disposes the timer. Keeping the two copies in step is error-prone, since a fix to one can miss the other. I want a single shared version of this logic, with behaviour unchanged in both paths.

Today the close path and the update path each hold an identical block that stops the auto-close timer. Under `_closeTimerLock` the block copies `_closeTimer` into a local and sets the field to null. It also reads `_closedByTimer`. Then, outside the lock, it disposes the local timer if one was set. Both callers only use the `closedByTimer` result afterwards. They use it to decide whether Closed still has to be raised, so that the timer callback and the user don't both raise it. With two copies, any change to the locking, such as also resetting the flag, has to be made twice and can drift.

I'll pull the block into one private method that returns the flag. Each caller then becomes a single assignment. The split stays as it is: swap and read under the lock, dispose outside it. Disposing a `System.Threading.Timer` while holding the lock the callback may also take is better avoided, so I keep that ordering. I considered returning the timer and letting callers dispose it, but that just moves the duplication around. Both callers need exactly "stop it and tell me if it already fired".

Edge cases stay as before. The timer may already be null, for example on a second close or after an update. In that case nothing is disposed and the current flag is returned. Tests should check that closing after the timer fired does not raise Closed twice, and that closing before the timer fires still raises it once. They should check the same two cases for update.